The test helper that writes WAV recordings always produces files of one fixed data size, with the data chunk coming directly after the format chunk. Real recordings can be shorter and can carry extra chunks, such as a LIST chunk, before their audio. Tests need to build such files so that loading and alignment of these recordings can be checked.

Right now WriteWav takes the path, the RIFF tag, the format tag and the number of leading silent bytes. It always uses the DataBytes constant, both for the RIFF size (36 + DataBytes) and for the data chunk length, and it writes "data" straight after the 16-byte fmt chunk. So a test cannot produce a short file or one with a chunk between fmt and data. I am adding two optional parameters. dataBytes defaults to DataBytes and listBytes defaults to 0, so every existing caller keeps writing exactly the same bytes. When listBytes is positive, I write a zero-filled LIST chunk before data and add 8 + listBytes to the RIFF size so the header stays consistent.

One edge case is an odd chunk size, unlike the 26 the new test uses. 26 is even, so no pad byte is needed. I still leave padding to callers rather than handle it here. The sample loop now runs up to dataBytes, so the last sample sits at the end of the file. That is what lets the test overwrite the final two bytes with a clipped value. The test should check that two short files with a LIST chunk, the first with a clipped last sample, load through LSound and give the expected TailPos.